The bundled demo song preset that ships in the streaming assets' Presets/Songs folder is being renamed from "Demo song" to "FRACT Demo". The save/load test for songs still writes and picks a preset named "Demo song", so it no longer reflects what players actually see in the file list. The test should use the new preset name so it stays meaningful.

In SavesTests, the song test points Application.streamingAssetsPath at a TestAssets folder and writes a fake preset file, "Demo song.fract", under Presets/Songs. It then opens the file menu and picks "Demo song" from fileList. It saves that preset over a user song whose name is "ab" plus a run of c's, confirms the overwrite warning, and finally asserts through GameState.LoadSaveState that the user song now holds 0.7 and that the "Demo song" preset still reads 0.3. The preset is now called "FRACT Demo", so I want the test to use that name everywhere the old one appears.

The name appears in three places that must agree: the file written to disk, the Pick call on the file list, and the LoadSaveState lookup for the preset. If only one changes, Pick or the load lookup will fail. I'm keeping the content values (0.3 and 0.7) and the overwrite flow as they are. The new name contains a space and capital letters, like the old one, so any listing or lookup behaviour the test relied on should behave the same. The test keeps pinning down that a preset can be loaded, saved over a user song, and left unchanged itself.